When the done or error handler for a pratica's work asks for the next report of that pratica, the new work starts at once on its own thread. It can finish and raise its own done before the handler that requested it has written its updates. The states then land in the wrong order. The follow-up work should still count as in run immediately, but it must not begin until the handler that asked for it has ended.

Today Run creates a thread that runs pWork and then calls FireDone, or FireError if the work throws. It records the thread in _inRun under the lock and starts it immediately. If a done or error handler calls Run from inside FireDone or FireError, the new thread begins racing the handler that is still running. A short follow-up can complete, and its own done can fire, before the first handler's state updates land. That inverts the order the workflow expects. I want the handler's updates to come first. The new work should still be in _inRun right away, so the "still running" check never sees a gap between the two works.

I plan to wrap both fire calls in a helper. It opens a thread-static list, runs the handler, and in a finally block starts every thread queued during it. Run still adds the thread to _inRun at once, but while that list is non-null it only queues the thread instead of starting it. Using [ThreadStatic] confines the deferral to Runs issued from the handler's own thread. Callers on other threads start normally, and the finally block keeps a throwing handler from stranding a queued thread. The list is created on each worker thread before firing, so a nested Run inside a handler on a later thread behaves the same way. The test helper now gives each pratica its own DORSARIOVariazione, as the Controller does. A test should create several pratiche and assert their final states in order.